The xUnit test methods in SelectionTests carry short codes in front of their names, such as T1_, T2_, S1_, S2_ and S3_. MenuTests and LevelTests do the same with M and G codes. These codes do not match any numbering a reader can look up. They also repeat in places, for example two tests in each file start with M2_, M3_ or G6_. They make the test list harder to read. Each test should be named only by the behaviour it describes, the same way in all three test classes.

Right now each test in SelectionTests has a label like T1_ for the truck carousel, T2_ for forward-select and back, and S1_ to S3_ for track selection. Then the real description follows, for example ForwardSelectStoresTheTruckAndGoesOn_BackGoesToTheMenu. The descriptive part already says everything. The prefix only adds ordering noise. The sibling classes show the problem most clearly: pairs like M2_, M3_, G1_ and G6_ each appear on two different tests, so the codes are not even unique keys. They are not worth keeping in step.

I'll remove just the leading code and its underscore and keep the rest of each name exactly as it is. That way nothing about what a test claims gets reworded. I'm choosing this over renumbering the codes into a clean scheme. A clean numbering would still be something to maintain by hand, and it would break again the next time a test is inserted. The bodies, [Fact]/[Theory] attributes and InlineData stay untouched, so behaviour cannot change.

I need to do the same rename in MenuTests and LevelTests so the style matches. I also need to check that no two names collide once the prefixes are gone. The underscore-separated parts that follow already differ, so they should stay distinct. It is still worth a quick look. Anything that filters tests by name or by prefix, such as a CI filter or a script, probably needs a look too. There's nothing new to test. The same tests should be discovered and pass under their shorter names.